The static class of key/value in/out delegates (StringIn, IntOut, NullableTimeSpanOut and the rest) is still called KeyValueConverters. That name suggests a general-purpose conversion layer. These members are only small per-type pairs handed to KeyValueStore.Set and TryGet. The class should be renamed to KeyValueStubs. Every caller must use the new name, including the key/value store test and the helper that reads and writes schema versions. The stored values, the round-trip behaviour and the test expectations must stay exactly as they are. Only the name changes.

The key/value store test works on a database's KeyValueStore. It first checks that the "KeyValueStore" table does not exist. It then shows that a TryGet for "missing" returns false with a default of 0, and that this call creates the table. After that it writes a string, an int (overwritten from 1 to 42), a null nullable int, a double, a nullable double, a DateTime, a TimeSpan and a null nullable TimeSpan. It removes one key that exists and one that never did. It reopens the database and asserts that db.KeyValueStore is the same instance. It reads everything back, comparing the DateTime after ToUniversalTime, and confirms that "gone" comes back as false with null. Last, a second thread gets its own store and reads "i". Every read and write passes a delegate from KeyValueConverters.

The only need is the name. The class lives in SELVEREN.Common.Data and its members are thin per-type in/out functions; the one doc line visible says "Strings round-trip unchanged, including null." The name "Converters" probably oversells them as a conversion framework. Calling the class KeyValueStubs makes clear that these are simple ready-made delegates and that callers can supply their own. Nothing about how values are encoded should change. This is a rename of the static class declaration and of every reference to it.

I could keep KeyValueConverters as an obsolete forwarding class, or add a using alias in the test files. That would leave two names for the same thing and spread the confusion the rename is meant to remove. The callers I know of are this test file and the schema version helper, so a clean rename with every call site updated is simpler. An alias would also need repeating in every file that uses the class. I leave the member names as they are. StringIn, IntOut, NullableDoubleIn and the others already describe direction and type, so touching them would only add churn.

Besides this test, the schema version helper has to change. Its Read method chains two TryGet calls on key + ".Major" and key + ".Minor" with IntOut and returns null if either is missing. Its Write method sets both parts with IntIn. Those four references move to KeyValueStubs, and the logic stays the same. I still need to search the whole project for other uses of KeyValueConverters. That includes any nameof, doc-comment cref or `using static` that the compiler might not flag the same way, since a stale cref would only give a warning.

On edge cases: the class is static and holds only delegates, so the rename has no runtime effect. No key strings or table names come from the type name. "KeyValueStore" is the table name and it does not change. The null paths, ni and nts stored as null and "gone" reading back as null, go through the same member names and should behave exactly as before. The threading part, where each thread gets its own table on its own connection over the same rows, does not depend on the class name at all.

For testing, the existing round-trip test already pins the behaviour that matters. Lazy table creation, overwrite, removal, reopen and instance identity, per-type round-trips and per-thread stores all have to pass unchanged with the renamed references. I don't plan new assertions. The aim is that the suite compiles against the new name and produces the same results, which shows that the rename changed no behaviour.